The proppant concentration computed from slurry density comes out wrong whenever the base fluid is not exactly 1000 kg/m3, for example with brines or heavier fluids. The result should be the true kg of proppant per m3 of fluid for any fluid density, because downstream concentration figures depend on it.

The method computes A, the fluid volume fraction of the slurry, from slurryDensity_kg_m3, fluidDenisty_kg_m3 and SG_kg_m3. It then takes (1-A)/A, which is proppant volume per fluid volume. Multiplying that by SG_kg_l gives kg of proppant per litre of fluid, and the result is scaled by 1000 to give kg/m3. The current B also multiplies by fluidDenisty_kg_m3/1000. That factor equals 1 only for a 1000 kg/m3 fluid, and the existing comment admits as much. For any other fluid it scales the result by fluid density over 1000, which is dimensionally wrong. The fluid density already enters the calculation through A, so applying it again counts it twice.

The fix is to drop that factor and keep B as (1-A)/A times SG_kg_l. I also shorten the comment so it no longer describes the removed factor. The else branch that returns 0.0 stays as it is. A test should pin down the comment's worked example: 1261.9 kg/m3 slurry on 1000 kg/m3 fluid with SG 2.65 should give about 500 kg/m3. A second test should use a non-1000 fluid density, where the expected value is SG·1000·(ρs−ρf)/(SG_kg_m3−ρs).